The WMS controller actions each store the awaited `TryProcess` result in a throwaway local (`r`, `result`, `response`) and then return it on the next line. This is noise repeated across many controllers, including the OEM report-in-stock submit and return actions. Each action should return the awaited `TryProcess` result directly. Behaviour stays exactly the same, but the handlers read more cleanly and consistently.

Today `InStockSubmit` and `RetStockSubmit` each assign `await TryProcess<LoginRequest, dynamic>(...)` to a local `r` and then `return r;`. The local is never read for anything else. No logging or inspection happens in between. It is pure ceremony. The same pattern shows up in the other WMS controllers I'm touching, for example `QuerySelBill`, `QueryBluetooth`, `STKTransferSubmit`, `SUBInStkPickmtl` and `MisInStockSubmit`. Sweeping them all keeps the style uniform.

I'll return the awaited call directly. I'm keeping the `await` rather than returning the bare task, because the methods are `async`. Dropping `async` and returning the task would change how exceptions surface and how the stack traces look. That is more than a cleanup should touch.

The lambdas, the generic arguments, `LoginInfo` and the `""` and action-name arguments all stay as they are. The result type stays `BaseResponse<dynamic>`, so there is no conversion concern. No behaviour changes, so the existing tests on these endpoints should pass unchanged. At most, a test should confirm that success and failure responses are identical to before.